Clean up two small spots in the conversation module. Card rendering copies the shared `CardRenderer` into a throwaway local before using it. The HTML session report builds its `StreamResponse` into a variable only to return it on the next line. Both make simple code longer than it needs to be. Behaviour must stay exactly the same.

In the reply-card loop, the code copies `CardRenderer` into a local `renderer` before calling `RenderCard` on the parsed `AdaptiveCard`. That copy adds nothing, since `CardRenderer` is read only once per iteration. In the report route, `SessionDetailsExporter.GenerateHtmlReport` produces bytes that get wrapped in a `StreamResponse` with "text/html". That response is stored in `response` and returned straight away.

I'll call `CardRenderer.RenderCard` directly and return the `StreamResponse` expression inline. The one thing to keep in mind is whether `CardRenderer` is a property that does work or builds a new renderer on each access. It is still read exactly once per card, so nothing changes either way. The try/catch around card parsing stays as it is. No new test is needed. The existing coverage for rendered card HTML in replies and for the HTML report's content type should still pass unchanged.